In GetActiveorNextSeasonalCampaign, the local that tracks the chosen campaign is called activeCampaign. The method can return an upcoming campaign that is only in its countdown, not an active one. The local should be renamed to say what it actually holds, with no change in behaviour.

The loop in GetActiveorNextSeasonalCampaign keeps the campaign whose StartDate() is earliest. It only considers campaigns where DateTime.Now is past CountDownStartDate(), and soonestStartDate tracks that earliest date. The local holding the winner is named activeCampaign. That name misleads, because the winner may not have started yet. It also reads like the ActiveCampaign property that other code, such as HintTextController, uses. I am renaming it to soonestCampaign so it pairs with soonestStartDate. I am not renaming the method itself, since callers elsewhere would need a look first.

This is a rename only. The comparison, the countdown condition and the null return when nothing qualifies all stay as they are. The other renames in this pass are of the same kind. No new test is needed. Existing coverage, if any, should still show the earliest-starting campaign in countdown being returned, and null when none qualify.